The XML doc comments on IsCheckPeriodOfTime and IsTarget say they return 1 for a hit and 0 otherwise. The comment text is also garbled, with a missing character and a stray backslash. Both methods return bool, so anyone reading the docs is misled. The comments should state true for a hit and false otherwise.

IsCheckPeriodOfTime and IsTarget are both declared as private bool. Yet their returns tags describe an integer contract, one for a match and zero otherwise. The Japanese is also broken: "あたなら" is missing a character, and a literal backslash sits before 以外. These comments probably date from an earlier int-returning design or were copied sloppily. Either way, they now contradict the signatures. IntelliSense shows this text to callers, so it is worth correcting.

I will only rewrite the two returns tags to say true on a hit and false otherwise, with the wording fixed to あたり and a proper comma. The method bodies stay as they are. No behaviour changes, so nothing needs a test. I should still grep the rest of the file for the same copied phrase in other returns tags and fix any other bool-returning methods that carry it.